The priority layer's default-priority property doesn't build against the current code. It reads and writes the default through `Task_Manager_2003.Settings` and calls a priority-specific `AttributeCptHelper.DefaultPriorityType`. Its `ParentID` also uses an unqualified `Meta`. It should use the same shared default-attribute lookup and the login's settings that the impact, context and item layers use. That way, choosing or reading the default priority behaves the same way as for the other attribute types.

The getter currently calls `AttributeCptHelper.DefaultPriorityType(this, Task_Manager_2003.Settings.DefaultPriorityType, string.Empty)`. The setter copies the stored ID into a local, passes it by ref to an overload of the same name, and writes it back. The other layers are moving to a single helper pair, `DefaultCpt` and `SetDefaultCpt`, and they read settings through `LoginActor.Settings`. So this file should follow that pattern instead of keeping its own helper name.

`DefaultCpt` looks up the stored ID. Because the fallback name here is empty, it skips the by-name lookup and falls back to the layer's first attribute, or null when the layer has none. `SetDefaultCpt` stores the value's ID, or 0 for null. I keep the local-variable round trip because a settings property can't be passed by ref.

The same step is to qualify `ParentID` as `Attributes.Meta.PriorityParent`, as the impact layer does. A test should cover three cases:
- An unknown stored ID returns the first priority.
- An empty layer returns null.
- Setting null stores 0 in `LoginActor.Settings.DefaultPriorityType`.